FindParent cannot see out of a popup. For a control inside a Popup, such as a dropdown or flyout, it returns null instead of the window or control that owns the popup. Callers that look up an enclosing ancestor from popup content therefore fail, and they should find it.

Today Parent asks the visual tree first and uses the logical parent only when there is no visual one. Inside a Popup, the visual chain ends at the popup's own root and never reaches the window. Along the way, though, there is always some visual parent, so the logical link back to the Popup and its owner is never tried, and the search runs out. I will reverse the priority: take LogicalTreeHelper.GetParent first, and use VisualTreeHelper.GetParent only when that is null and the element is a Visual. Elements built from a ControlTemplate have no logical parent, so they still climb visually until they reach something that does. A non-Visual element still gets only its logical parent, as before. I will update the summary to describe the new order.

The risk is callers that relied on purely visual ancestry, for example a search for a template part or a panel that sits between an element and its logical parent. Every FindParent call still needs a look for this. Tests should cover four cases. From inside a Popup, FindParent should find an ancestor of the popup's owner. From inside a template, it should still find the templated parent's ancestors. A plain nested case should still work. A null element should return null.